The Google button code in the map UI manager contains values that were guessed: the -150 closed offset in m_vecGoogleClose and the "Sign out"-style label texts. Nothing in the code says so, so later maintainers may trust them as verified. Mark both clearly as guesses.

The map UI manager keeps two positions for the Google button. m_vecGoogleOpen is at zero, and m_vecGoogleClose sits at -150 on x. The only comment says these are the open and closed positions, so the numbers read as if they came from the real layout. They did not. The layout lives outside the repository, so -150 is an estimate. The same is true of the button label. Depending on m_bGameCenterLogin, Text_GoogleButton is localized with strings like "Sign out", but the row in the text table that the button should use is not known.

I only want to add comments, not change any values. I can't supply the right numbers or keys, and changing them on a guess would just replace one unverified value with another. Behaviour stays exactly the same, so there is nothing for a test to pin down. The other changed files probably need the same kind of note wherever values like these were guessed.